The coroutine in MyScrollRect that slides the content to a page is called `enumerator`, and its parameter is called `vector`. Neither name says what they do. Give them descriptive names so the page-snapping code reads clearly, alongside similar renames in other scripts. Behaviour must stay exactly as it is.

Today a switch on the page index starts a coroutine named `enumerator` with one of three fixed anchored positions: (20, 0), (-911, 0) or (-1820, 0). That coroutine lerps `content.anchoredPosition` toward the position using `Time.deltaTime * speed`. It stops once the distance drops below 0.05. The method name is the generic type name in lowercase, and `vector` gives no hint that it is the destination. I'll rename the method to `MoveContent` and the parameter to `target`. All three `StartCoroutine` call sites and the distance check and lerp inside the loop must use the new names. Because the method is private, it probably has no callers outside this class, but I still need to search for it.

I'm deliberately not changing the logic. The existing comment says that with `speed` at 1000 the lerp factor is above 1, so the content snaps in one frame. That behaviour stays as it is, and so do the hardcoded offsets. A quick check in the editor should confirm that each page index still lands on the same anchored position.